The test UDP wrapper's Start is compiled out of any caller built without DEBUG, so the socket is never created and Stop and the Send overloads fail there. Also, Send with a client address ignores that address and sends to the default target. Start should always run, and Send should reach the given client.

Start carries [Conditional("DEBUG")], so any caller compiled without that symbol loses the call entirely. Since nothing else creates _udp, every later use then throws. I could keep the attribute and guard the other members against a null _udp, but that would quietly turn the wrapper into a no-op in release builds. Dropping the attribute is the honest fix, and the doc comment on Start has to lose its note about being compiled out. The sibling sync wrapper needs the same treatment, and a test file that undefines DEBUG can call Start the way a release caller would.

The string Send overload takes clientIp but passes m_DefaultTarget to SendTo, so the argument is dead. I'll hand clientIp to _udp.Send. I still need to confirm that this overload exists on the underlying socket and how it handles an address without a port, since the sync wrapper splits "ip:port" itself. A test should start the wrapper without DEBUG, send to a local UdpClient, and check that the bytes arrive, then Stop.